The team test that checks the contract-expiry toast sets up its own login by hand: it creates a session, switches it to English, types the id and password, and taps login. This duplicates the login steps the Session helper already performs. Tests should be able to log an existing user back in with one call, so the login sequence lives in one place and this test stays short.

Right now the Session helper that starts a user with Tutorial set to 1 creates a new Session, calls English, and types lbId, lbPw "secret" and taps LoginClick. The team test can't use that helper because it registers "tmsquad" with NewUser itself and changes Roster[0].Contract first. So it repeats those same steps before tapping MenuBtnClick and btn_team. If the login flow or the password changes, every copy has to be edited.

I'll split the login tail out into a public static Session.LogIn(id) and have the existing helper return LogIn(id) after its setup. The test will call Session.LogIn("tmsquad") and then only tap MenuBtnClick and btn_team. That order matters: the contract edit under the World lock has to happen before login, just as it does now. Other tests probably repeat the same manual login and could use LogIn too, which is worth a search. The test's assertions stay as they are: the lb_toast contract message, and _formation > 0 for the first 11 players.